The quick info popup control cannot be created for a session. Nothing ties it to the quick info session it belongs to or sets up its default look. A quick info session needs to build this control, bound to itself, when it opens its popup. It should also reject a missing session.

IntelliPromptQuickInfo is a Control that already has an OnSizeChanged handler. Nothing sets its default style key or gives it a session, and nothing hooks that handler up. The new QuickInfoSession creates its popup content with new IntelliPromptQuickInfo(this) and applies MaxWidth afterwards, so the control needs a public constructor that takes an IQuickInfoSession. I am adding the same constructor to IntelliPromptParameterInfo, so both popups follow one pattern.

The constructor throws ArgumentNullException for a null session, because the control only makes sense with one. It sets DefaultStyleKey to its own type so the templated style applies. It sets IsTabStop to false so the popup does not take keyboard focus from the editor. It stores Session and subscribes OnSizeChanged. I still need to check that Session has a settable accessor and that a default style exists for this type. A test should construct the control with a null session and expect the exception, and construct it with a session and check that Session and IsTabStop are set.